In the localized image component, switching to a language with no texture for the key throws when native aspect is on, because the aspect ratio is computed from a null texture. Also, the helper meant to inset the image evenly by 10 units on every side actually shifts it down. Both should behave sensibly so language switches and layout don't break.

Right now OnChangeLanguage assigns whatever GetTexture returns to imageObject.texture, null included. Then, if setNativeAspectOnLoad is set, it calls SetNativeAspect. That method divides texture.width by texture.height, so a missing texture throws. The simplest fix is to guard the call. When the texture is null, I skip the aspect update and leave the existing ratio as it is. I don't want to touch SetNativeAspect itself, because it has a single job. Its comment about throwing no longer applies once the caller guards it, so that sentence goes. I still assign the null texture, as the code does today. Whether the image should keep its old texture instead, the way the sprite-based component keeps its current sprite, is a separate question.

In the inset helper, offsetMin is (10, -10) and offsetMax is (-10, -10). The bottom edge therefore moves down while the top moves in, which translates the rect instead of shrinking it. offsetMin needs to be (10, 10), and the same helper in the sibling localization component gets the same correction. A test should check two things. First, a language with a missing key must not throw when setNativeAspectOnLoad is true, and the fitter's ratio must stay unchanged. Second, after the inset runs, offsetMin is (10, 10) and offsetMax is (-10, -10).